Creating waternet lines for the layers the phreatic line passes through fails when no Pl4 is created and the soil profile has no bottom (deep) aquifer layer. That profile is valid, so the creator should handle it: add a bottom line for every such layer, since there is no existing line to duplicate.

Right now, when isPl4Created is false, the code always calls GetAquiferGeometrySurface(true, GeometryTopBottom.Top) to get the deep aquifer top as the existing line to compare against. When bottomAquiferLayer is null there is no deep aquifer. That call probably fails or returns nothing useful, and BottomOfLayerCoincidesWithTheRelevantExistingWaternetLine is then called with a line it cannot use. The fix is to pick the comparison line only when a bottom aquifer exists and pass null otherwise. Then, in the loop inside CreateNewLinesForLayers, I treat null as "nothing to compare against" and always add each layer's bottomGeometrySurface. I prefer this to building an empty or fake surface, because a null check states the intent plainly.

The Pl4 branch stays the same. It still uses GetContourOfInBetweenClusterOfAquifers. I still need to check whether CreateNewLinesForLayers is called from elsewhere with a line that can be null. A test should run a profile with no bottom aquifer and no Pl4 and assert that one bottom line is created per layer the phreatic line crosses. It should also confirm that the existing cases still skip bottoms that coincide with the existing line.